The stream-editing engine code reports problems inconsistently. Depending on the file, the same kind of failure is logged to a different log window (BD, WARN, Engine, Normal) with differently spelled severities (ERR, ERROR, Error, WRN). Failures come back with different result codes (InternalError, OtherError) and successes with different codes too (Ok, NoError, Success). Every validation and lookup failure in these stream operations should be logged the same way, to the results window with a single Error or Warning severity. Results should use one code for failure and one for success, so callers and the UI can handle them uniformly.

In this file every rejection goes through LogCtrl.OutPut with LogWindowType.BD and LogType.ERR. That covers text streams that a secondary-video path still references, sub-path type mismatches against the main clip's ApplicationType, IG streams already present on the main clip or on another sub path, an invalid playback type, a UO mask failing the 0xC2400200BFFFFFFFUL test, and connection-condition problems on the first play item. Null lookups of play lists, play items and sub paths also report ErrStr_ApplicationError this way. The one warning, for a failed CheckConnectCondition, uses LogType.WRN. Failing AuthAppResult values carry AuthAppResultCode.InternalError. The sibling files spell all of this differently: WARN/ERROR in one, Engine/Error plus Ok in another, Normal/Error with OtherError and NoError in a third.

The need is consistency rather than a behavioural bug in any one check. Each file picked its own window and its own names for the same idea, so where a message lands depends on which file raised it. A caller that tests for failure has to know several codes that all mean "it didn't work". I want every stream-editing error to land in the results window with one Error severity, warnings with one Warning severity, and results to be either Success or Error.

I'm keeping Success as the success code because this file already compares CheckConnectCondition(...).Code against AuthAppResultCode.Success, so that name is in use and Ok and NoError fold into it. For failure, I'll use the short Error rather than keep InternalError or OtherError. Nothing in these paths distinguishes an internal failure from a validation rejection: a null play item and an invalid connection condition both just return. A plain Error matches the other failure sites that already use it. An alternative would be a mapping layer in LogCtrl that translates the old window and severity names. That keeps several spellings alive indefinitely, though, so I'd rather rewrite the call sites directly.

The edits must be purely mechanical. The message keys (ErrStr_...) and their format arguments stay as they are, for example playItem.ID, playItem.Name, the casts of ApplicationType and subPathType, and uoMask. Every return false and every early return ret stays where it is. The rollback of playItemTarget.Connection_condition to connectCondition_bkup after the warning must remain on that path. Each ret.Code assignment only changes which enum member it names, so which paths fail does not move. The UO mask method still starts from a failing result and only becomes successful after the bit test passes.

Beyond this file, the other stream files need the same substitution, and some of them show it. The enum definitions for LogWindowType, LogType and AuthAppResultCode probably have to be narrowed or renamed to match. Any remaining reference to the old members elsewhere in the project will then stop compiling, which is useful for finding stragglers, but every caller still needs a look. Code that switches on AuthAppResultCode, or routes output by LogWindowType, also probably needs checking, so that nothing still expects BD or InternalError.

A test should check that failure paths return AuthAppResultCode.Error and success paths return Success. Good cases are a UO mask with a forbidden bit set, a non-seamless condition on play item index 0, and a valid mark type. The test should also confirm that the corresponding log entries arrive in the Result window with Error severity, or Warning for the failed connection check. It should include a case where that connection check fails and the play item's original connection condition is restored.